The box-gift ad view has confusing names in its collected-state code. The method that shows the collected state (cash amount, pulsing collect button, falling coins) is named as if it were a test helper. The three flags that track whether the upper, middle and lower coin groups are still dropping have vague "cur" names that say nothing about their purpose. Rename the method and the flags so they say what they do, with no change in behaviour, so the next person reading or extending the drop animation doesn't have to work out their meaning from the Update loop.

Right now, when the red-gift open state is RedGiftState.GetState, the refresh path calls UpdateInfoTest. That method hides ADCon, shows GetCon, activates Adcon_up, Adcon_center and Adcon_down, and sets three booleans, Adcon_up_curBool, Adcon_center_curBool and Adcon_down_curBool, to true. Update then checks each flag. While a flag is set, its group is translated down at its own speed (8, 6 or 7 units times Time.deltaTime). Once the group's localPosition.y goes below -2500, the flag is cleared and the group is deactivated. The logic works, but the names hide it. "Test" suggests debug code that someone might delete, and "curBool" could mean anything.

The flags really mean "this group is still falling", so I'll name them Adcon_up_isFalling, Adcon_center_isFalling and Adcon_down_isFalling. The method builds the GetCon panel, so UpdateGetConInfo fits it and matches the GetCon object it activates. I thought about folding the three flag-and-object pairs into an array or a small struct, since the three Update blocks differ only in speed. That would be a real refactor, though, and it would touch the per-group speeds and the stop check. For now I want a rename with zero behavioural risk, so the three blocks stay as they are.

The method is internal, not private, so other code in the assembly could call UpdateInfoTest. I still need to search the project for other callers, including any SendMessage-style string references or inspector-bound events, before renaming. The caller in the GetState branch has to change with it. The flags are private fields, so every reference to them sits in this class: the declarations, the point where they are set to true, and the three checks in Update plus their resets. All of these have to be renamed together, or the build breaks.

Nothing needs new testing beyond confirming that behaviour is unchanged. Entering GetState should still show GetCon, start the three groups falling at their separate speeds, and deactivate each one once it passes -2500 on y. A quick play-through of the gift collection in the editor covers it, along with a clean compile to show that no stale references remain.